On the work order detail page, the Payments tile doesn't reliably show the real billing total. When a work order is opened, the detail sync refreshes tasks, documents, purchase orders and other counted records, but the billing data behind the tile is not among them. The tile can then show a stale or missing amount that differs from the Payments page it opens. The tile should show the same total the Payments page shows once the detail page has synced.

PerformDetailSync pulls the work order itself, then starts background pulls for each child record type the detail page counts: purchase orders, tasks, documents and so on, all filtered to this work order's ids. The tile totals come from the sync success events the page listens to. The billing header is never pulled here, so the Payments tile's total depends on whatever the payments or signature pages fetched last. That is probably why the tile can disagree with the page behind it. The fix is one more StartBackgroundPull for BillingHeader, using Child(EntityItemType.BillingHeader). I mirror how the payments and signature pages pull it, without the false flag and workOrderIds arguments the other pulls pass, so the header arrives the way those pages expect. The doc comment should mention the billing header too. I still need to check that the page's success handler actually reacts to a BillingHeader sync and recomputes PaymentTotal.

The test should tie the tile to the page it opens, not just check a number in isolation. Demo work order 1003 has 1 h of labor at 95 and a 75 trip charge, so 170. The test waits for a visible label in PaymentsLandingTile reading 170 formatted as currency, to stay culture-neutral. It then taps TileTappedCommand with the "PaymentsLandingPage" parameter and asserts that PaymentsLandingViewModel.TotalPrice reaches 170. Before tapping, it waits for the navigation stack to settle so the tap isn't lost mid-transition. The test needs the Payments module's view and view model namespaces imported.